The AutoConfig settings struct does not fit the options dialog that fills it. Most of its members are declared as plain int, so the dialog's check boxes, tolerance text boxes and colour-transform choices cannot be stored as the types they really are. Several values also exist twice under different names: the coding method and the three colour-transform codes. The file also declares its own one-value RCT_AutoTable, which clashes with the full enum defined elsewhere. Please give every setting its real type, keep one field per setting, and make the project build again.

Right now AutoConfig opens with a block of fields that carry offset comments: NrTablesSet at 0, predMode at 4, maxTileWidth at 8, histogramType at 12, and then the byte-sized rct_auto_pred_mode, rct_auto_pred_table and rct_inv_mode at 20, 21 and 22. After that comes one long list of int members in alphabetical order, with a note that they still need their real types. The same file also declares RCT_AutoTable as a byte enum that has only no_rct_auto_pred_table. The full enum, with RGB, every rct_x_y value and the later entries, now lives in its own file. Both declarations cannot sit in the same namespace, so the local one has to go.

The dialog code decides the types. buttonOK_Click stores CheckBox.Checked straight into skipRLC, skipPostBWT, skipPrecode, useZeroRLC, dirPredActive, dirPredBActive, PredRActive, tmActive, constLines, useT4, significanceFlagOn, colFlagsOn and predFlagsOn, so those fields become bool. HXCtolAuto and HXC2auto get "? 1 : 0", so they stay int. The tolerances, toleranceOffset1 and 2, incFactorPred and incFactorPred2, iFreset, iFMaxCount, MoveToFront and the 24 tolHXC2Pred fields are all passed by ref to ParseInto. A ref argument has to match the parameter type exactly, so these become uint. I should still check that ParseInto really takes a ref uint. cpalInterleaving stays int because the Tile2 cpal* constants are int. EOB_CODE also stays int, and I'll note that a non-zero value means arithmetic coding and zero means Huffman. I could instead keep everything int and convert at each use in the dialog. That would spread casts through every handler and keep the types misleading, so I'm not doing it.

The duplicates are the second problem. settingsortype holds the same coding method as NrTablesSet; the NrTablesSet comment even names it. RCTcode, RCTcode_noPred and RCTcode_withPred repeat rct_auto_pred_table and two further tables, one for use with prediction off and one for use with it on. Two fields for one value can drift apart: the mode handlers would write one and the encoder might read the other. So the mode handlers now write NrTablesSet. When prediction is off they compare and copy rct_auto_pred_table against nopred_rct_auto_pred_table; otherwise they use last_rct_auto_pred_table. Those two new fields are typed RCT_AutoTable. I'm dropping the old names completely rather than keeping them as aliases. Any remaining use of them elsewhere in the project will then fail to compile, which is what I want. I'll also take "(settingsortype)" out of the NrTablesSet comment.

Layout is the edge case that worries me. The struct is LayoutKind.Sequential and is reached through pointers, so I'm leaving the first seven fields and their offsets untouched. Everything after offset 22 moves: two byte-sized enums, then single-byte bools, then the ints and uints. That is only safe if nothing outside C# relies on the old positions. Any code that copies the struct as raw bytes, or passes it to native code, needs a look. If the struct is ever handed to Marshal, bool would be marshalled as four bytes instead of one, and that also needs checking.

Other files change together with this one. They include the dialog handlers that switch modes, buttonOK_Click, and the new files for Tile2 and RCT_AutoTable. Whatever fills AutoConfig with defaults, and the encoder that reads these fields, probably still use int literals or the old names. Those places need a look, so that no comparison or assignment silently changes meaning when the type changes.

A test should pin down a few things. The early offsets must be unchanged, and sizeof(AutoConfig) must be consistent with the new members. Choosing the TSIP, LOCO and HXC modes must set NrTablesSet to 1, 0 and 3. With prediction off and then on, rct_auto_pred_table must take the no-prediction table and the with-prediction table in turn. buttonOK_Click must store each check box as the matching bool. A tolerance box holding text that is not a number must leave the existing uint value unchanged.